When the game is paused, the pause panel can end up drawn behind other UI on the same canvas, such as popups created after it. The player then cannot see it or reach Resume. Opening pause should always put the panel on top.

Right now the pauseEvent on the game controller only activates the pause object. In a Unity canvas, draw order follows sibling order, so any element later in the hierarchy renders over it. Popups like the rate asker are created under the same canvas with Ui(...), and there are probably others. The panel is visible in the sense that activeSelf is true, but it may be covered, and a covering element can also block clicks on Resume.

The simplest fix is to bring the panel to the front each time it opens. I'll add pause.transform.SetAsLastSibling as a second handler in the same Ev(...) call, right after SetActive(true). I could reorder the construction so the panel is built last, but that breaks as soon as another element is added later. Sorting canvases would also work but adds components for no gain. Doing it on every pause keeps it right whatever opened since. A test should fire the pause event and check that the panel is active, that timeScale is 0, and that pressing Resume hides the panel and sets timeScale back to 1.